The InitializeComponent method of this options dialog (and of a similar dialog elsewhere in the project) does not look like ordinary Windows Forms designer code. Each Location, Size, ClientSize, Minimum and Value is first stored in a throwaway local such as point3, size5 or num1 and then assigned on the next line. This doubles the line count, adds meaningless names, and makes it harder for the Visual Studio designer and for reviewers to read. The wanted result is conventional designer-style code that keeps every control's position, size and numeric settings exactly as they are now.

Right now InitializeComponent sets up button1, checkBoxUseNormals, checkBoxProgressive, numericUpDownMaxIterations, label1 and the form itself. Every Point, Size and Decimal value is first built into its own local: point through point4, size through size5, and num and num1 for the numeric box. The next line then assigns that local to the property. None of these locals is ever used again. The form behaves correctly, but the code does not match the shape the Windows Forms designer writes, and it reads like noise.

This matters more than usual because the method is designer territory. The designer serializer expects plain property assignments inside InitializeComponent. Odd local-variable patterns can confuse it, or it may rewrite them the next time someone opens the form, which gives unrelated churn later. I would rather the file already be in canonical form so that opening it in the designer is a no-op.

The fix is to inline each temporary into the assignment it feeds. For example, button1.Location gets new System.Drawing.Point(46, 158) directly. The numeric box's Minimum and Value get new decimal(new int[] { ... }) with the same four-int arrays: 1,0,0,0 for Minimum and 20,0,0,0 for Value. I write the lowercase decimal keyword the designer uses; it is the same type as System.Decimal. I considered keeping the locals but giving them clearer names. That would still be non-designer code, so inlining is the better choice.

Ordering is the main edge case. For NumericUpDown, Minimum must still be set before Value, and Value must still come after the tooltip line, exactly where it sits now. Setting Value to 20 before the range is set would be fine with the default bounds, but I keep the order unchanged so the result is identical. All the coordinates and sizes stay the same: (46,158) and 80×24 for the OK button, (46,23) and 86×17 for Use Normals, (46,58) and 81×17 for Progressive, (46,94) and 52×20 for the iterations box, (104,96) and 73×13 for the label, and a ClientSize of 189×208. AutoSize, TabIndex, Text, tooltips, Anchor, DialogResult, AutoScaleDimensions and AutoScaleMode are untouched.

The other dialog, the one with the rich text box and a Cancel-result OK button, has the same pattern, so I apply the same cleanup there in the same pass. Its button keeps (280,412) and 80×24, the text box keeps (8,8) and 632×380, and the form keeps a ClientSize of 648×448. Other forms in the project probably deserve a look for the same style, but I will not claim they have it without checking.

There is no behaviour to test beyond "nothing changed". A reasonable check is to build and open both dialogs, then confirm each control's Location and Size and the iterations box's Minimum of 1 and default Value of 20. Opening each form in the designer and saving should produce no further edits. An automated test could create the dialog and assert those property values, which pins down that the cleanup changed nothing.